Item quality is checked as bare numbers 1 through 4 in many switch statements across the dialogs, shop, forge, smelt, package and combat code. Anyone reading them has to remember which number means which tier, and a mistyped value would go unnoticed. The quality checks should name the tiers (normal, good, rare, legend) so the code states its intent. The frame sprites and effects shown for each tier must stay exactly as they are now.

In this dialog the switch on ItemList[i].ItemVO.quality picks a frame sprite for each tier. Case 1 gets icon/Green and case 2 gets icon/Blue. Case 3 gets icon/Purple and the zsfix texture effect, and case 4 gets icon/Yellow and csfix. The same four literals are repeated wherever quality is shown: the shop views, the forge, smelt, package and activity views, and the combat action player that chooses the green, blue, plogue or orange effect. My plan is to replace the literals with named constants in the Galletor.Hunter.Config namespace (Normal, Good, Rare, Legend) and add the using directive to each file.

I want const ints in a static class, not an enum. The quality field appears to be a plain integer, probably read from config data. An enum would need a cast at every switch and would change the field's type, while const ints still work as case labels and leave everything else alone. The values have to stay exactly 1 through 4, or every frame mapping shifts by a tier. The default branches and the smelt view's case for an empty slot keep their current handling. Other places that compare quality to a number, such as sorting or filters, still need a look. A test should confirm that each constant keeps its number and that each tier still shows the same sprite and effect.